When I preview a report, say Yes to saving it, and then press Cancel in the Save As dialog, the dialog pops straight back up. There is no way out short of picking a name, and the report gets copied anyway. Cancel should close the dialog for good and save nothing, just as the Cancel button does everywhere else.

Today the save path in the Browse handler shows CommonDialog1Save inside a while loop that only exits on a non-empty name. Cancel leaves the name empty, so the loop shows the dialog again. The copy from Inputfilename to Outputfilename afterwards is guarded only by the two names differing, so with no name chosen it can still run. The fix is to check the dialog's result and, on Cancel, clear the name and break out. The copy also has to require a non-empty name. The same loop appears twice in that handler, and both copies need the fix. I could change the loop condition instead, but that would mix Cancel up with the No-to-overwrite path, which clears the name on purpose so the dialog comes back.

The Form1 test should pin down this path. It answers Yes, then Cancel on Save As, and arms a second Save As answer that would save to another file. After Browse, that file must not exist, and lblFilename must still show the earlier report.